Calls to the juiciness animation component across the game scripts pass bare integers for both the animation type and the easing, for example 7, 2 or 9, 0. Nobody reading scr_LevelNumber's show and hide can tell that one call fades and another waits. Callers should say which animation and easing they mean by name, with no change in behaviour.

Right now the show method of scr_LevelNumber queues a fade on both the text and its shadow, going from the current alpha to 1 over 0.2 seconds. The hide method queues a 2.5-second wait and then a fade to 0 over 2 seconds. Every one of these calls is written as addAnimation(7, 2, …) or addAnimation(9, 2, …). The other scripts that drive scr_Juiciness use the same pattern: scr_LoadLevel, scr_Swipe, scr_Dot, scr_PauseTable, scr_LevelSelector, scr_tutorialBubble and scr_MainName, which also calls setIdleAnimation. The numbers mean something only inside scr_Juiciness, so it is easy to pass the wrong one, and nobody reviewing the callers can catch it. I'll expose named public constants on scr_Juiciness (FADE, WAIT, ZOOMIN, TRANSLATEX, DONTSHOWBYALPHA, DONTSHOWBYSCALE, plus easings such as NOEASE, OUTCUBIC, OUTBACKCUBIC, ELASTIC and OUTBACKCUBICSMALL, and idle kinds like ROTATEIDLE and VERTICALVIBRATEIDLE). Then each caller can name what it wants. An enum would be stronger typing, but addAnimation takes ints and its dispatch probably switches on them. Int constants keep the signature and every other caller working, so this stays a pure rename.

The main risk is mapping a number to the wrong name. Each constant has to equal exactly the literal it replaces: 7 for FADE, 9 for WAIT, 2 for OUTCUBIC, 0 for NOEASE, and so on. The wait in hide keeps OUTCUBIC because it used easing 2 before, even though a wait probably ignores easing. One useful check is that the fade timings and alpha values of show and hide come out the same as before.